When a wave number is an exact multiple of 100 (100, 200, …), the level-start banner shows the wrong hundred-wave range: wave 100 reads "101–200" instead of "1–100". Multiples of 100 should show the block they actually belong to.

In LevelStartUI, the flag's x position comes from CommonFunction.GetCurrectYuShu(level, 100). The range labels come from lvStart = (level / 100) * 100 + 1 and lvEnd = (level / 100 + 1) * 100. The existing comment even says wave 100 gives 101 to 200. That is a bug: wave 100 does not lie in 101–200, and the labels disagree with the flag. The flag probably sits at the end of the track for multiples of 100, assuming GetCurrectYuShu returns 100 rather than 0 there, which still needs a check. The cause is plain integer division treating 100 as the start of the next block.

The fix is to base both bounds on (level - 1) / 100. That makes each block run from 100k+1 to 100(k+1), which matches the 1-based wave numbering. I considered special-casing level % 100 == 0, but shifting by one is simpler and covers every multiple. C# integer division truncates toward zero, so level 1 still gives 1–100, and a level of 0 would also give 1–100. I'll update the comment too. A test should pin down levels 1, 100, 101, 130, 200 and 201.